The offshore environmental-conditions and flexible-jumper code still refers to units through the old unit-database option constants and the old weight category. The unit system now uses one naming scheme for unit and category IDs, grouped by physical quantity. This file should use that scheme so it builds and reads the same way as its neighbours. Wave height, wind speed and tidal current must still be read and parsed in metres and metres per second. The flexible-jumper warning must still state its 16 limit against the pipeline diameter in a fixed unit.

Right now the environmental-conditions code gets its numbers from the TabJKEnvConditions table through three getters: GetWaveHeight_m, GetWindSpeed_m_per_s and GetTidalCurrent_m_per_s. It parses each number into WaveHeight, WindSpeed or TidalCurrent. The unit for each lookup and each parse is named by a CoreUnitDatabase option constant. Wave height uses Option_LocalCoordinates_m, and both speeds use Option_SpeedMetrePerSecond. The jumper validator sets a Warning status when a flexible jumper goes above the limit. It gets a category from CoreUnitCategoryID.Weight, but only to supply IDs for the message. It formats the limit and pipelineDiameter with Option_UI_Component_OuterDiameter.

The unit identifiers across the solution are moving to names grouped by physical quantity, such as Length_Metres, Length_Inches, Length_Kilometres and Time_Hours. Categories move the same way, with Weight becoming Mass, QWeight becoming MassLarge and Length becoming LengthMedium. The sibling files are being moved over in the same pass. Their old direct names, like QUnitID.metre, QUnitID.inch, QUnitID.km and QUnitID.hour, are being replaced. So this file has to follow, or it stops matching everything around it.

For environmental conditions the mapping is plain. The getter names already say metres and metres per second, so Length_Metres and Speed_Metres_per_second keep the numbers the same. I'm replacing a named option with a concrete unit ID, not keeping an alias to the old constant. That matches what the neighbouring files do and avoids adding more option indirection.

The jumper message needs more care. Option_UI_Component_OuterDiameter reads like a display option, and it is unclear which unit it resolved to. The literal 16 only makes sense against one unit, most likely inches, so I'm fixing both the limit and the diameter to Length_Inches. If the old option used to follow a user setting, the warning text will now always read in inches. I still need to check whether pipelineDiameter is really held in inches before this call. If it is not, the comparison and the text would disagree. The weight category only supplies IDs, so moving it from CoreUnitCategoryID.Weight to Mass should not change what the message says. I still need to confirm that the cast to QUnitCategoryID resolves once Mass exists.

Other places that use these option constants or the old category names need the same treatment. Some of them are in files I haven't opened yet, so a search across the solution is needed before building. A test should check that each environmental-conditions type gives the same wave height, wind speed and tidal current values as before, in metres and metres per second. A second test should check that a flexible jumper above the limit still gets the Warning status. Its message should show the limit as 16 and the diameter in inches, with no category ID mix-up.